The WebAPI controllers, XuLyChatThaiController among them, carry many `using` directives for namespaces they no longer use. This adds noise and compiler hints, and it ties the controllers to namespaces they do not need. XuLyChatThaiController also re-registers an AutoMapper map from `D_BANGGIA_QUYETDINH` to `BangGiaQuyetDinhFormDTO<XulyChatThaiDTO>` on every request, just before calling `Find`. Registering mapping configuration at request time is fragile, and it should not be a side effect of reading a record. The controllers should compile cleanly with only the imports they use, and the by-id lookups should behave exactly as before.

Right now two read endpoints in XuLyChatThaiController, one of them `GetSPDVTLbyId`, first call `Mapper.CreateMap<D_BANGGIA_QUYETDINH, BangGiaQuyetDinhFormDTO<XulyChatThaiDTO>>()`. They then call `_BangGiaQuyetDinhService.Find<BangGiaQuyetDinhFormDTO<XulyChatThaiDTO>>` with a predicate on `BANGGIA_QUYETDINH_ID`. So every request mutates the static AutoMapper configuration before it projects. That is probably not thread-safe under concurrent requests, and it repeats work that belongs in one-time setup. I want to drop those per-call registrations and let `Find` rely on the registered configuration. Before I do, I need to confirm that this exact map is registered once elsewhere, probably in a mapper profile or at startup. If it is not, `Find` would fail at runtime, so it has to be added there instead. Moving the call into a static constructor of the controller would also work, but it keeps mapping setup scattered across controllers, and that is the thing I am trying to get away from.

The file also imports several namespaces with no remaining references: `ZALVATIA.Utils.Common.Message`, `ZALVATIA.Utils.Exceptions`, `ZALVATIA.CSDLGIA.Services.GiaHaHGia` and `ZALVATIA.CSDLGIA.Data.Dto.GiaDoanhNghiep`. I remove them. `ZALVATIA.CSDLGIA.Services.WebAPI.Authorization` is already imported, so the class attribute can be written as `[CustomAuthorize()]` rather than `[Authorization.CustomAuthorize()]`. I need to check that no other `CustomAuthorize` type in the imported namespaces makes the short name ambiguous.

The same cleanup applies to the other controllers in this WebAPI project. Each one drops imports it never uses, such as `Services.WebAPI.Attributes`, `Services.WebAPI.Common`, `Data.Base`, `Services.Services` and assorted DTO namespaces. For each file I remove only directives whose types are not referenced, so no overload resolution or extension method lookup quietly changes. Extension methods are the subtle case: a namespace can look unused but still supply an extension method. The build is what catches that.

To verify, the solution must compile with no missing-type errors. Both by-id endpoints should still return a populated `BangGiaQuyetDinhFormDTO<XulyChatThaiDTO>` for an existing id. `TEN_DOANH_NGHIEP` should still be filled from `C_DOANH_NGHIEP` when `DOANH_NGHIEP_ID` has a value. A test that asserts the AutoMapper configuration is valid, and that it includes the `D_BANGGIA_QUYETDINH` to form-DTO map, would pin down that removing the inline registration is safe.